The log-cleanup threads in the DoubleSwitch service cause two problems. Their loop only checks the stop flag after an hour-long sleep, so they keep the process alive, and shutting down can hang for up to an hour. The debug-log sweep also aborts entirely when it meets a month folder whose name is too short or isn't a date, so the remaining old logs are not cleaned that hour. Shutdown should not wait on these threads, and stray folders should not stop cleanup.

Right now the start routine creates m_SyncLogThread and m_SyncDebugThread as foreground threads at the lowest priority. ClearSyncLog ends each pass with a one-hour Thread.Sleep, so when the stop flag is cleared the thread does not notice until that sleep finishes, and a foreground thread keeps the process from exiting until then. Interrupting the sleep with a wait handle would be more thorough. But these jobs only delete old logs and hold nothing that must be flushed, so marking both threads IsBackground is enough and keeps the loop as it is. I'll update the comment so it says the thread no longer keeps the process alive. The backup thread in the other file gets the same treatment for the same reason.

In the debug sweep, each folder under root\<year> is expected to begin with yyyyMMdd. Substring throws if the name is shorter than 8 characters, and DateTime.Parse throws if the pieces don't form a date. Either exception ends the whole sweep for that hour. I'll skip those folders instead: a length check before the substrings, and TryParse in place of Parse. The age rule in 30-day months stays the same. A test should check three things: a junk-named folder beside a genuinely old dated folder does not stop the old one from being deleted, a folder name of seven characters is skipped, and a name that is eight digits but not a valid date is skipped.